When a row is tapped that has the same attribute type as the previous row but no saved record yet, its photo slots still show the previous row's photos. Unsaved rows should come up with empty photo slots so that no other record's photos appear attached to them.

Right now, after CopySelectedItem, photo slots are reset by lstPhoto_Init only when intLookupAttributeId differs from intLookupAttributeIdOld. Later, lstPhoto_Fill is called with objSelectedItem.PropertyAttributeId. The existing comment says it rebuilds the slots when a saved record ID is found. If the new row has the same attribute type and no saved ID, nothing resets the slots, and the previous row's photos remain. I am treating a PropertyAttributeId of zero or less as "not saved". That is probably the case, but I should confirm it against how lstPhoto_Fill decides whether a record exists.

The smallest fix is to call lstPhoto_Init just before lstPhoto_Fill whenever PropertyAttributeId <= 0. I prefer this to resetting on every tap, because that would throw away the slot setup the type check tries to keep for saved rows of the same type. I also prefer it to putting the reset inside lstPhoto_Fill, which probably has other callers. I will update the earlier comment so it covers both the rebuild path and the reset path.

A test should tap a saved row and then an unsaved row of the same attribute type, and check that the slots are empty. It should also check that saved rows still fill their slots, and that changing attribute type still resets them.